When the add-in's template workbook path does not exist, or the connection to the ETA service fails, the code carries on as if it had worked. It focuses the ribbon or continues with no service. Callers should learn about the failure so they do not run on broken state.

Right now the open routine checks whether the path exists. If it does, it opens the workbook and saves a copy under a "DriveAndArive" name with a tick suffix. If it does not, it falls straight through to FocusDAveRibbonTab and invalidates the ribbon, so nothing tells the caller that no workbook was opened. In CreateEtaService, the catch block shows the localized "ErrorConnectToEtaService" message and logs it, then swallows the exception. Callers probably go on to use a service that was never created.

I'll add an else branch that throws FileNotFoundException with the path. In the catch, I'll rethrow with a bare throw after showing the message and logging, so the user still sees the message and the original stack trace is kept. I'd rather do this than return a flag, because the callers already expect exceptions. Whether some outer handler wraps the open routine, and whether it would show a second message, still needs a look. That is why callers of both methods need checking so the add-in's startup does not crash. Tests should check that a missing path throws and skips the ribbon focus, and that a failed connection rethrows after logging.